The procurement data layer refers to purchase order types by names that do not agree with each other, and probably not with the shared POTypes enum either. One file says Flower and Product, another FlowerPO and ProductPO, another FlowerOrder and ProductOrder. The project will not build cleanly while these names disagree. The references should use the enum's real member names (Flowers, Products, Hardgoods) everywhere. Flower, product and hardgood orders, their lines and their adjustments must load exactly as intended. Product orders should still be the only ones that read VendorStatus.

In this file, GetPurchaseOrder picks tblFlowerOrders with a range case from POTypes.Flower to POTypes.Product. LoadThinPurchaseOrder reads VendorStatus only when the type equals POTypes.Product. GetFlowerPurchaseOrder and GetProductPurchaseOrder each pass one of these members when they load the thin order and the adjustments. The sibling files do the same thing under other spellings: Hardgood in the line loaders, FlowerPO and ProductPO in the inventory code, and FlowerOrder and ProductOrder in the adjustments loader. Probably only one of these sets matches what POTypes actually declares, so the mismatched references break the build.

I plan to bring every reference in line with Flowers, Products and Hardgoods, without changing any logic. An alternative is to add alias members to the enum so each old spelling keeps compiling. I won't do that, because it keeps several names for one value and lets the drift carry on. While I'm in the neighbouring files, I'll also fully qualify Data.CommandType as System.Data.CommandType and ProductionTask as JalriNo.Enums.ProductionTask. Those look like the same kind of name-resolution ambiguity.

The range case deserves care. Flowers To Products only covers both types if Flowers is numerically no greater than Products. The comment also says any value in between reads from tblFlowerOrders too. I need to check the enum's numeric values, not assume them. GetFlowerPurchaseOrder fetches its adjustments with Products, not Flowers. That stays equivalent, because the adjustments loader sends Flowers and Products to the same tblFlowerOrdersAdjustments query, so I'll leave it alone. I also need to confirm that the integer comparisons in the inventory and procurement code still line up with what the database stores in POType and POTypeId. Those are intPOType = POTypes.Flowers and the CInt poType check in the other file. That depends on the renamed members keeping the values the old names had, which I still need to verify.

I'll search the whole solution for any leftover use of Flower, Product, Hardgood, FlowerPO, ProductPO, FlowerOrder or ProductOrder qualified by POTypes. A test should check that GetFlowerPurchaseOrder and GetProductPurchaseOrder return populated orders with their lines and adjustments. It should check that VendorStatus is filled for product orders and left untouched for flower orders. It should also check that GetHardgoodPurchaseOrder still reads from the hardgood tables. A clean build is the first check.